In the method that sends a file's contents to the printer, the byte array read from the file is named `bytess`, which reads like a typo and says nothing about what it holds. It should get a descriptive name so the printing path is easier to read and maintain. Behaviour must not change.

The method opens the file and reads `fs.Length` bytes through the binary reader into a local array called `bytess`, then closes the reader. It allocates unmanaged memory with `Marshal.AllocCoTaskMem` and copies the array into it with `Marshal.Copy`. Finally it passes the buffer to `SendBytesToPrinter`. The name `bytess` looks like a slip and hides that the array is the whole file. I'll rename it to `fileBytes`, which matches the comment "Read contents of the file into the array."

The variable is local and used only in the read and in the `Marshal.Copy` call, so those two places are all that change. The length, the allocation and the call to `SendBytesToPrinter` stay the same. This is part of a broader naming cleanup across the project, where unclear locals get descriptive names and single-use temporaries are inlined. No new test is needed. The existing print-file behaviour, where the same bytes reach the printer, only needs to keep compiling and working.